When an AuthorizationRequest is turned into text, its client secret and authorization code come out verbatim. Any log or debug output that prints the request therefore leaks credentials. The printed form should hide those two values but still show whether each one is set.

Right now PrintMembers in AuthorizationRequest appends Application_Secret and Code exactly as they are. The doc comment even says so: the text holds credentials. Records get their ToString from PrintMembers, so interpolating or logging the request writes both values out in clear. The other fields, such as Application_Key, Application_RedirectUri and Grant_Type, are not credentials and can stay readable.

I'll swap each sensitive value for a fixed "***" when it is not blank, and write null (nothing) when it is blank. That way the output still tells a reader whether a secret or code was supplied, which helps with debugging, and it never shows the value, its length or a prefix. I won't drop the members entirely, because their presence is useful. The "***" / null choice hinges on whatever IsNotBlank treats as blank, which probably covers null, empty and whitespace-only; I should check its definition. The doc comment has to change to match.

The sibling request types and AuthorizationResponseJson, with its Access_Token and Refresh_Token, need the same masking. A test should check that ToString on a request with a secret and code shows "***" and neither raw value, and that blank values print as empty.